Under Mono, a picture chosen in the picture window is saved in the lyric file by its full path, and that path uses "/" rather than "\". When the song is opened again, the player treats the entry as a bare file name and asks the server for it, and the resulting 404 pops up an error box. Such a picture should simply be read from its saved path, with no request to the server.

When a song loads, ModSound loops over each line's arrBackPz and arrFronPz names. It downloads a picture from strDicWeb into the temp image folder when the name is not empty and not "color", contains no "\", networking is on, and no cached copy exists. The "\" test is what tells a bare name from a stored path. That holds on Windows, but a Mono full path like "/home/…/image/x.jpg" has no backslash. So it is taken for a bare name, a download is tried, and the server's 404 shows a box. I'll turn any "/" into "\" inside that check only, so either separator marks a path. The name used for the URL and for strC stays as it is. A name containing "/" was never a valid server picture anyway. After that, subBackShow probably opens the file from the stored path, which I still need to check.

The test needs a lyric file whose background entry is a full path. I'll load the song so the lrc is downloaded, go back, and rewrite "CH碧海蓝天.jpg" to the full path of an existing local image, restoring the bytes in a Finally. Picking the song runs on a task. I wait until it finishes or a box appears, answer and record any box, then assert that no box appeared and that arrBackPz(2).name equals the path.